The scene's text description of the game state tells a reader the screen mode, gold, best score, units, account, leaderboard and share count, and any new-unit panel text. It says nothing about what lies around the group on the field. Someone reading only this text, such as a test author or an automated player, cannot tell where the nearest free unit, item or monster is. During a run, the description should also give the closest of each kind, with its type and its position relative to the group's centre.

The description method builds one formatted line from the pause/end-screen/playing state, SaveDataManager.m_UnitData, GPSManager and AndroidSocialGate.shareCount. It then appends the new-unit panel text when m_NewUnitPanel is active. Nothing in it reads the field containers. So the text cannot show what is near the group, even though the tests move things around it with Field.Free, Field.Item and Field.Monster.

I'll append a "nearest" section, but only when gm.m_MobCon has units. Without a group there is no centre to measure from. A helper takes GameManager.UnitCenter as the origin. It finds three things: the closest free unit, meaning m_MonsterCon entries whose key layer is FN.LAYER_UNIT_2; the closest monster, meaning entries with m_Monster != 0; and the closest entry in m_ItemCon. Positions are offsets from the centre with one decimal. That keeps the text short and independent of the world coordinates, which grow as the camera follows the group. Each part is optional, and missing ones are dropped before joining with " | ". An empty field therefore doesn't print placeholders. I use OrderBy plus FirstOrDefault instead of a manual loop because the file already leans on LINQ here. The helper also needs Func, so the System import probably needs a check.

A test should place a free unit, item and monster at known offsets with the Field helpers. It should then assert that the description names each one's type and gives the expected relative coordinates. It should also check that the section is absent when the group is empty.